The Add button handler in the pattern editor form keeps its input values in locals named text, text2 through text6. Reading the handler, you cannot tell which number is the name, which is a lower or upper level bound, or which is the visibility flag. Each time someone checks the required-field test or the subitem order against the columns, they have to trace each number back to its textbox. The locals should have descriptive names so the code explains itself. What the handler does must not change: the same validation, messages, key and subitem order.

Right now b_Add_Click reads tb_name, tb_LL_From, tb_LL_To, tb_UL_From and tb_UL_To into text through text5. It sets text6 to "FALSE" and switches it to "TRUE" when cb_Visible is checked. It then requires all five inputs to be non-empty and rejects a name already present as a key in listView_Pattern. Otherwise it builds a ListViewItem with the name as both Name and Text, then adds subitems in this order: the four levels, an empty colour cell, and the visibility string. The comment says Change and the selection handler read those subitems by index, so the order is load-bearing. With numbered names, a swapped argument would be easy to miss.

I'm renaming the locals to name, lowerLevelFrom, lowerLevelTo, upperLevelFrom, upperLevelTo and visible. The names follow the textbox prefixes LL and UL, so each local maps plainly to its control. I'm leaving visible as a string holding "TRUE" or "FALSE" instead of turning it into a bool. The subitem stores that exact text, and the code that reads it back by index probably compares against those strings, so changing the type would reach beyond this handler. For the same reason I'm not pulling the levels into a helper or parsing them as numbers here. This is a naming change only, and the existing comments, including the one about empty level boxes skipping their Validating handlers, stay true as written.

Since these are locals, nothing outside the method refers to them. I still need to check the later part of the handler, past the colour line, for any remaining use of text through text6, and rename those too so it compiles. A test, or a quick manual check, should confirm the same behaviour. A blank field adds nothing. A duplicate name shows "Name must be unique.". A valid entry produces a row whose subitems 1 to 4 hold the levels in From/To order, 5 is empty, and 6 holds "TRUE" or "FALSE" to match the checkbox.